In the incoming-invoice register list, several grid columns stay empty after a date range is queried: the row number, class, registry number, document date, expenditure date and subject never appear. The grid and the printed register that follows it should show these values for each row, so the register can actually be read and checked against the documents.

At load the grid is bound to Ura with a ColArray whose entries include "_S_redBroj", "_S_klasa", "_S_urBroj", "_S_datDok", "_S_datIzdat" and "_S_predmet". None of these is in the list of extra columns added to tUra.Table. That list begins at "DokrbId", so unless the table already defines them, and it probably does not, the grid is bound to names that have no data behind them. The class, registry number, dates and subject probably already come from the query under names like c__KLASA, c_URBROJ, c__DAT_DOK, c__DATSTVARIZDATKA and c__PREDMET, though I still need to confirm that tUra.Table defines exactly these.

I could add five more _S_ columns and have the conversion loop copy values into them, but that duplicates data the table already holds. Pointing the grid straight at the query columns is simpler. The row number is different: it has no query counterpart, so I add "_S_redBroj" to the names passed to Data.AddTableColumns, which lets the conversion loop write it and keeps it first in ColArray. The duplicate "Iz_Broj1" entry in cols stays as it is. The printed register probably reads the same ColArray, so it needs a check too. A test should insert a REDBROJ row with a known class, query a range that covers it, and assert that the grid row count equals Ura.Count and that the value under ColArray[1] for that row is the inserted class.